The help overlay on the title screen closes only when a later tap is released. Pressing down elsewhere leaves it visible until the finger lifts, so it feels sluggish. The overlay should close as soon as the next tap lands, and it must stay up after the Help tap itself.

Today, once Help sets isHelping_1, Update closes helpFrame when Input.GetMouseButtonUp(0) fires. The comment explains why release was chosen: the Help tap's own click arrives after this Update, so the check waits for the next tap's release. The effect is that the overlay lingers for the whole press of the dismissing tap. The test currently pins that down by pressing on StartButton, asserting HelpFrame still exists, and only then releasing.

I'm switching the check to GetMouseButtonDown(0). Because the Help tap's press has already happened by the time isHelping_1 is set, only its release is still to come. Checking for a press means that release cannot close the frame. I keep the existing structure and flag rather than adding a frame counter or timer.

The doc comment and inline comment need rewording. The test becomes HelpStaysUntilTheNextTap: it taps StartButton and asserts HelpFrame is gone and all four buttons answer again.